When the player browses to another hero mid-idle, the idle animation misbehaves. The pending stop lands on the wrong Animator, or the previous hero's timer cuts the new hero's idle short. Each hero shown should idle for its own duration and then stop cleanly, whichever idle it plays.

In InitMain, SetAction randomly picks the yawn (Daiji1) or the other idle and schedules StopAction1 or StopAction2 with Invoke. StopAction1 finds its Animator through the player's GengHuanID minus 1001. That is not necessarily the hero being shown at CurIndex, so after a click on NextButton the stop can clear the bool on the hero left behind while the shown hero keeps idling. Also, SetAction never cancels earlier invokes. A stop or SetAction still pending from the previous hero fires against the new one's timeline. I fix this by making StopAction1 use ation2[CurIndex] and by having SetAction cancel StopAction1, StopAction2 and itself before starting a new chain. UpDataWLW and InitGuanKaRole's ActionRanStart likely share the same chain pattern, so they get the same cancellation.

The test pins down the timing. With seed 1, where both heroes yawn, it starts the game, waits 0.5 s, and clicks NextButton. It then checks that ation2[1] is still idling at 2.8 s and has stopped by 3.2 s. That shows the shown hero's own 3 s timer ends its idle.